Several shared access-control enums carry upper-case duplicate names that exist only for the Axis driver: `CONTROLLER` and `READER` in `EventSource`, `UNLOCKED` and `DISABLED` in `ReaderMode`, and `WIEGAND` in `ReaderInterfaceType`. Each one has the same value as an existing member. Because there are two names for one value, enum-to-name conversions are ambiguous, and drivers spell the same thing in different ways. These duplicates should go. The Axis and Z9 drivers should use the single canonical spelling everywhere, and event sources, reader modes and interface types should behave exactly as they do today.

The Axis driver builds its events and reader commands with the upper-case aliases. It sets `Source = EventSource.CONTROLLER` for the panel-information, time-sync, schedule and credential-stats events. It uses `EventSource.READER` for every reader event raised from the ONVIF event stream and for the `RI90x` reader-mode notifications. It switches on `ReaderMode.UNLOCKED` and `ReaderMode.DISABLED` when applying a door mode or choosing authentication profiles, and it maps `ReaderInterfaceType.WIEGAND` to the "Wiegand" string. In the shared enums these are plain aliases: `CONTROLLER = Controller`, `READER = Reader`, `UNLOCKED = Unlocked`, `DISABLED = Disabled`, `WIEGAND = Wiegand`. So the values are identical and nothing behaves differently at runtime. The cost is that each value has two names.

That is the actual problem. When a C# enum has several names for one value, `ToString()` and `Enum.GetName` may return either name. Anything that logs, serializes by name or displays an `EventSource` or `ReaderMode` can show "CONTROLLER" in one place and "Controller" in another. It also lets each driver choose its own spelling. The Z9 SDK code already writes `UCommon.EventSource.CONTROLLER` in its error and reset paths, so the Axis spelling has spread beyond Axis.

I'll delete these five alias members from the shared enums and move every caller to the canonical member. Leaving the aliases in place and only fixing callers would not fix name resolution, because the duplicate names would still be there. Marking them obsolete would keep the ambiguity for a while and only add warnings. The numeric values don't change, so anything persisted or sent as an integer stays compatible. I'm deliberately keeping this narrow. Other aliases remain, including `AccessController`, `AUX_IO`, `OUTPUT`, `SYSTEM_EVENT`, `DIR_TO_READER`, `RS485HD`, `RS485_HALF` and the `CARD_RAW*` names. Cleaning those up would touch much more code and can be done separately.

For the reader-mode switch, I need the cases to stay distinct after the rename. `DIR_TO_READER` aliases `Momentary`, and `Unlocked` is a different value, so stacking those two case labels still compiles and behaves the same. In the Z9 door-mode mapping, the `ReaderMode.CardOnly` cases become `ReaderMode.Card_Only`. I need to confirm that `Card_Only` is the canonical member those switches should use and that each switch still has no duplicate labels. One risk needs a look: any code or configuration that parses these enums from strings such as "CONTROLLER", "READER", "UNLOCKED" or "WIEGAND" would fail after the removal. I should search the config and any other string-based enum handling for those names before finishing.

The rest of the work follows from the compiler. Every file that still uses a removed name stops building. That covers both Axis files, including the reader-configuration code that compares against `ReaderInterfaceType.WIEGAND`, and the Z9 SDK files. Other drivers that picked up these names will also fail to build, so I'll fix each one the compiler reports. Comments that refer to the upper-case names should be updated as well.

For tests, I want to confirm three things. First, `EventSource.Controller.ToString()` and `EventSource.Reader.ToString()` return the canonical names. Second, the Axis event translation still produces the same event codes and sources for the casing, access-granted, access-denied and door-state topics, with "Blocked" still reported as a reader `RI010`. Third, applying `Unlocked` and `Disabled` reader modes still issues the unlock call and returns REX-only or empty profiles as before. A full solution build confirms that no caller of the removed names is left.